Setting DefaultCharset to a Windows code page such as windows-1252 should work like any other known charset, so that characters like "€" round-trip through toByteArray and fromByteArray under the ASCII encoding slot. Today only the charsets .NET knows without extra setup are usable.

The DefaultCharset setter probably resolves the name through System.Text.Encoding.GetEncoding. When the name is unknown it keeps the previous value, which is what the test checks with "no-such-charset". On modern .NET, code-page charsets like windows-1252 are not known to GetEncoding until CodePagesEncodingProvider is registered. So today that name is most likely rejected quietly, and the charset stays US-ASCII. To fix this I register the provider once, in a static constructor on Strings, so that every instance sees the extra encodings before any setter runs. I could register on each set instead, but that repeats work and ties setup to one code path. The project probably also needs a reference to the package that provides System.Text.Encoding.CodePages, and that still needs a look.

The existing test relies on "é", which iso-8859-1 already covers, so it cannot catch this gap. I change it to use "€", which is 0x80 in windows-1252 and has no iso-8859-1 byte. The test should check three things. Under US-ASCII, "€" encodes to 0x3F. After the switch, "€" encodes to 0x80 and decodes back to "€". An unknown charset name still leaves the previous name in place.